When an LF measurement is exported to XML, the freqStep and freqDirection values are read from the current application settings, not from the measurement. If the device options change after a measurement is taken, the export reports the wrong sweep step (Line/Log) and direction (HighToLow/LowToHigh). The exported file should describe the settings that were actually used for that measurement.

Right now the XML export builds freqStep from bit 0 and freqDirection from bit 1 of Properties.Settings.Default.LF_DvcOptions. A comment states this on purpose: the values show the options in effect at export time. That was a poor choice. Other values written here, such as CountPoint, Tenv and Hm, come from f7Measure.header. The header also carries Command.Options, and that field records what was sent to the device. So I'll read the same two bits from f7Measure.header.Command.Options and keep the bit layout and the output strings unchanged.

The same pattern appears in another XML exporter and in the data-tree info view, where the SFRA and LF branches read SFRA_DvcOptions or LF_DvcOptions. Those need the same fix so that the display and the export agree. A test should export a measurement whose stored Options is 3 while LF_DvcOptions is 0, and check that the file says Line and HighToLow. It should also check the reverse case. Measurements saved with Options of 0 will export as Log and LowToHigh, which is the correct reading.